Two pieces of the living world are missing behaviour. A hen in its pen ignores a player who walks in: when there is no food about, it should come over and follow that player. Road traffic at its car limit also never recycles a car that every player has left far behind (more than 300 units), so that car sits unseen while the roads near the players stay empty. Such a car should come off the road where it is and go back on at a node out of sight ahead of the players. The car count must not change.

Today the hen fixture calls `HostPlayer(0)`, bakes a nav mesh, builds a pen with two nodes and activates a hen carrying `AnimalNavigationNodeAi`. The existing hen tests cover wandering between the pen's nodes and going for grain thrown into the pen. Nothing covers a player entering the pen. To test that, the fixture needs to hand back a real `PlayerController`. So I switch it to `Player()`, return the controller through a new out parameter, and update the two existing callers to discard it.

I also step the engine once after activating the hen, before returning it. The new test moves the player and fires a pen contact right away. I want the hen's start-up to have run before that contact arrives, or the pen's record of who entered could be set up after the contact and lose it. The wander and food tests step the engine themselves before checking anything, so one extra frame up front should not affect them. I still need to confirm that against their timings.

For the hen I place the player at (4, 0, -6), fire `BeginContact` between the player's body and the pen collider, and step 600 frames. The hen should end up within 0.01 of the player's position on the ground plane. I ignore the player's height because the hen walks on the baked floor. Food has to come first, and following is only the fallback when nothing edible is in the pen. The grain test should still pass unchanged, since the hen has to go for the grain, not the player. I will probably also need to handle the player leaving the pen, though this test does not cover that.

For traffic I use one player, a limit of 1 car, and a road of three nodes at z = 100, 400 and 800. After 90 frames there should be exactly one `PlayerVehicleRoad`, sitting on the first node. Then I test the edge. At z = 299 the car is not yet more than 300 away, so after 120 frames it must still be exactly where I put it. That also shows nothing else moves it in those frames. At z = 301 the car is past the limit, and within 60 frames it should be back on the first node.

I check three things afterwards: the car's position, that there is still a single `PlayerVehicleRoad`, and that `GetTrafficCount()` is 1. Those show the car was moved back onto the road, not destroyed and replaced, so the count cannot drift. The check should be strictly greater than 300, which is why 299 and 301 sit on either side of it.

The work itself belongs in the animal AI and the traffic manager. The animal AI needs to notice a player entering its pen and go after that player when there is no food. The traffic manager needs to measure each car's distance to every player once it is at the limit, and choose a respawn node that none of them can see. Whether the first node counts as out of sight for a player near the origin depends on how that check ends up being defined, so I need to look at it when I write it. Both tests end by asserting that no exceptions were logged.